The quest mediators name their parameters inconsistently. `delayedNotification` uses underscore-prefixed names such as `_questGVO`, which read like private fields. `onQuestChanged` copies its `runningQuest` argument into a redundant local. Use plain, consistent parameter names so the quest-notification code is easier to read. Behavior must not change.

`delayedNotification` is a static coroutine. Once per frame it compares `ui.mVisibleZoneId` with `ui.mPlayerVO.playerID`. When they match, it calls `showQuestScreenWithQuestGVO` on the passed view with the passed quest and breaks. Its parameters `_questDetailView` and `_questGVO` use an underscore prefix. Elsewhere that prefix suggests a field, so inside a static method it misleads the reader. I rename them to `questDetailView` and `quest`. That matches the sibling mediator, where I am also collapsing `runningQuest` plus its local copy into a single `quest` parameter.

I am only renaming parameters, which cannot change behavior. The polling loop, the id comparison and the break stay as they are, including the existing behavior of polling forever if the ids never match. The new names must not shadow any static field the coroutine reads. It reads `ui`, so that is fine. Callers pass arguments by position, but I should probably check for named-argument calls that would break. No new test is needed beyond the existing ones still compiling and passing.